The collection view control no longer compiles against the current shared enums and animation API. It still uses older names: the Blur and BlackAndWhite background filters, the ContainerItems and ContainerItemsAndIternal content relations, and a short GoToNormal(0.2) call. The sibling container and web asset controls are being moved to the new names in the same pass. This control needs the same treatment so the solution builds again. Maximize dimming, restore-to-normal and the interaction toggle should keep working under the new vocabulary.

When an item is maximized, this control disables the other items and applies a background filter. If BackgroundFilterOnMaximize is Blur, it adds a BlurEffect with radius 4 and sets opacity to 0.7 times the stored opacity. If it is BlackAndWhite, it only sets opacity to 0.3 times that value. When the maximized container is released, it calls GoToNormal(0.2) and clears the maximized flag. When the view model changes, interaction is enabled only when ContainerContentRelation is ContainerItemsAndIternal or ContainerItems. All of these names predate the enum and API revision the neighbouring controls are adopting. Those controls now set the relation to ContainerExclusive, ContentFocused or ContainerFocused, and use IFWItemsShadow.DropShadow/NoShadow, MinimizeToCurrentPosition and RenderMode.FixedSize.

I map each old reference onto the current members rather than adding compatibility aliases to the enums. The other files are doing a straight rename, and keeping two vocabularies would only prolong the confusion. The blur branch becomes BackgroundItemsAppareances.BlurItems. The plain-dimming branch becomes BackgroundItemsAppareances.None. The interaction check compares against ContainerContentRelations.ContainerFocused, which the manipulable container control assigns when the container is active or its toolbar or annotation menu is open. The GoToNormal call gets explicit arguments: linear tweening, one repetition, the eSetStartValue repeat behaviour, zero delay and false. These match the fuller signatures now used elsewhere, such as the new IFWStoryboardAnimationTask constructor. The comment above the interaction check still names the old relations, so I should revisit it.

A build of the whole solution is the first check. Beyond that, a test should pin down three things. Maximizing with the blur filter still gives radius 4 and opacity 0.7 times the original, and the None filter gives 0.3 times. Restoring a maximized item still returns it to normal within 0.2 and clears the maximized state. Interaction is enabled exactly when the relation is ContainerFocused, and a null model leaves the current value untouched.